On Mono, the hardware scan finds no devices when the scan adapter is the loopback adapter. Mono reports that adapter's status as Unknown rather than Up, so it is skipped. Even once the adapter is picked, the scan request to the network's broadcast address does not go out. The scan should find devices in this setup.

The scan builds its set of adapter addresses from NetworkInterface.GetAllNetworkInterfaces(). It keeps only interfaces whose OperationalStatus is Up, then only IPv4 unicast addresses that start with NetworkSettings.ScanAdapterPrefix. Under Mono the loopback interface reports Unknown, so it drops out at the first filter and the set ends up empty. I could drop the status check altogether, but then adapters that are really down would be scanned. Instead I accept an interface that is Up or whose NetworkInterfaceType is Loopback, and I add a comment explaining why.

After that, the UDP request is sent to the broadcast address of the adapter's network. A UdpClient without EnableBroadcast set probably fails or drops that send, so I set EnableBroadcast = true next to the timeouts. The test should run a scan against a responder on loopback under Mono and check that a device is found, not an empty result.